At startup, the client creates the "ConfigFileValue" and "OutPut" folders under the startup path itself, even though the configuration layer already prepares its own directories. This doubles the directory handling and hard-codes folder names in the entry point. Startup should leave directory setup to the configuration and logging setup.

The startup routine in MainActivity currently calls Directory.CreateDirectory twice. Each call combines Common.StartUpPath with a fixed folder name, "ConfigFileValue" and "OutPut". After that it sets Loger.LogPath to Common.StartUpPath and calls KeyValueDal.CheckDir(true). The hard-coded folders are the only reason this file needs System.IO, and they duplicate work that KeyValueDal.CheckDir(true) probably already does. If the two ever disagree on names or locations, the client ends up with stray or mismatched folders. The fix is to drop both CreateDirectory calls and the now-unused System.IO import, and to reword the summary so it says the routine prepares the configuration directory. I am not moving the folder names into a shared constant, because the startup code should not own these paths at all.

Before relying on this, I still need to confirm two things. First, that CheckDir(true) creates the config directory. Second, that whatever writes to "OutPut" creates it on demand. The logger may also need to create its own folder under LogPath. A test should start from an empty startup path and check that configuration saves and log writes succeed without those folders existing beforehand.